The payment order window has two problems. Creating a follow-up document from a payment order is keyed to the wrong document types: it reacts to sale order, sale invoice and client receipt, but a payment order should spawn cash-in, bank-in and bank-out documents. Those are the ones users expect, and today they do nothing. The window also builds its controls through helper calls that don't match the shared window helpers the other trade windows are moving to. It should use the same calling conventions, keep the bank caption fields at the 50-character limit, and still compile.

Right now `CreateChildDocument` calls the base implementation and then resolves the short `childDocType` through `DocumentTypeSE.Get<DocumentTypeSE>`. It hands off to `CreateBasedOnDocHelper.CreateDocument(t, PO.ISN, DVPID)` only for `SaleOrder`, `SaleInvoice` or `ClientReceipt`. The comment above the check says follow-up documents come from this order for exactly three child types. The comment is right about the count but the set is wrong. Payment follow-ups should be `CashIn`, `BankIn` and `BankOut`. Sales documents don't belong here, probably because the list was copied from an order-style window. So choosing a cash or bank document from a payment order silently does nothing beyond the base call.

I'll turn `childDocType` into a `DocumentTypeSE` with a direct cast instead of the `Get` lookup, and compare against the three payment types. The other windows being adjusted at the same time use plain values and conversions the same way. I still need to check that `DocumentTypeSE` really has a conversion from short and that `==` against the static members behaves the same as with the looked-up instance. If `Get` did a registry lookup that could throw or return null for an unknown code, the cast changes that edge. An unrecognised code would then just fail all three comparisons and fall through, which is the behaviour I want.

The second part is about how controls are built. The surrounding windows are being moved off the named-parameter helper style (`isRequired:`, `length:`, `isReadOnly:` and similar) to positional overloads. This window needs the same treatment. `AddStringControl(group, caption, false, 50)` matches the convention the revaluation window uses for its barcode field. It probably returns a plain `TextEdit` rather than `TextEditExt`, so `_payerBankCaption` and `_receiverBankCaption` have to be declared as `TextEdit`. I have to confirm nothing else in the file calls a `TextEditExt`-only member on those two fields. The only one I know of is `IsTabStop = false`, which a `TextEdit` has. The explicit 50 keeps the bank caption length bounded.

`_docNum` drops the `FcsAction.AddingForDataProvide` and `AddingDataProvider.None` arguments and becomes a plain `AddButtonEditControl(topGroup1, Definition.Fields["DocNum"])`, matching the other document windows. Its magic button, tooltip and click handler stay as they are. I should check whether the data-provider action set anything visible, such as add-from-provider behaviour, that someone relies on. With `AddingDataProvider.None` it looks like a no-op anyway.

Both "sum in words" info controls get created with two empty strings, and `MessageTitle` is still set to `CommonResources.SummaInWords` right after. The visible title therefore doesn't change, as long as the two-string overload treats empty strings the way the parameterless form treated its defaults. That overload's meaning needs a quick look. Other helper calls in the file, such as the numeric, drop-down and tax-code controls, keep their current signatures.

A test should pin down the child-document mapping. Calling `CreateChildDocument` with `CashIn`, `BankIn` or `BankOut` should reach `CreateBasedOnDocHelper.CreateDocument` with the order's `ISN` and `DVPID`. `SaleOrder`, `SaleInvoice` and `ClientReceipt` should no longer trigger it. A UI-level check should confirm both bank caption fields cap input at 50 characters and are skipped by tab order. Beyond that, compiling the window against the shared helpers is the main guard for the signature changes.